Today the meter can only load a log file that is already complete, and it always reports that no search is running. Players want to leave it open during play. It should follow the Aion chat log as the game writes it, so results build up as the fight goes on. It should also answer commands typed in the in-game chat, such as damage, tank, heal, relic and PvP results or toggling filters, by putting the answer on the clipboard. Finally, it should run a countdown with warnings. All of this should also be reachable from the menu.

Right now `IsSearching` always returns false. The only way to fill the cache is `OuvrirFichier`, which reads a whole log in one pass. It adds lines to `m_cache` and passes each parsed `EventLog` to `AjouterEvent` under `m_verrou`. Nothing watches the file after that, and nothing reacts to chat lines. The verrou comment already talks about a thread that fills the cache, so the locking was planned for this. The live search is what is missing.

I want to follow the log from its current end. Replaying old lines would duplicate what `OuvrirFichier` already loads. The game keeps the file open, so I open it with `FileShare.ReadWrite` and seek to the end. A background thread reads fixed-size chunks and sleeps 200 ms when nothing new has come in. Each chunk is appended to a remainder string. I only take lines up to a '\n' and trim a trailing '\r', so a line the game has half-written is not parsed too early. The loop runs while a volatile `m_bScan` is set. `Stopper` clears that flag and the scan start time, then refreshes the menu. The thread then leaves the loop on its own and the `using` disposes the reader, so I never have to abort the thread. If no log was chosen yet, `Démarrer` asks for one with a file dialog. If the file cannot be opened, it shows an error instead of starting. `OuvrirFichier` now refuses to run while a scan is active, because the two would fill the same cache.

The scan thread must not touch controls. I capture `Handle` on the UI thread and post messages to it. A refresh is posted after each chunk, and each recognised chat command is posted with its parameter and options id in wParam and lParam. A single dictionary from message id to `ChatCommand` serves both directions. `TraiterLigne` uses it to find which message to post, and `WndProc` uses it to map the message back. That keeps the two sides from drifting apart. The cache update in `TraiterLigne` stays inside `m_verrou`, as does every read of the cache in the answers.

`RépondreCommande` returns the text to paste, or null when the command has no reply. `WndProc` copies the text to the clipboard and plays the configured sound. The damage, tank and heal answers build a `CacheFilter` with the class taken from the parameter, plus the current PvP and PNJ settings. They fetch the per-command options from `m_commandOptions` and remove them once used. The toggles for the PvP filter and PNJ exclusion flip the state, refresh the menu and view, and report the new state. Start, Stop and Reset reuse the same methods as the menu.

The countdown parameter packs three values into one int in steps of one thousand: last warning × 1,000,000, plus first warning × 1,000, plus total duration. The menu dialog builds that value from "durée;premier;dernier". A `System.Threading.Timer` ticks every second and posts a label update. It fires a warning only when the remaining time crosses a threshold, comparing the previous remaining time with the current one, so each signal is sent once. At zero it posts the end signal, which stops the timer. The critical warning is checked before the first one. If both thresholds are crossed in the same tick, only the critical warning goes out. Remaining time is clamped at 0.

The designer needs the new menu entries under the Recherche menu, and `UpdateLanguageGUI` needs their texts. `RefreshMenuOptions` should enable Démarrer or Stopper depending on whether a scan is running. Tests should check these points:
- a `.dmg [target=…]` or `.tank` line is answered from lines loaded earlier;
- `.dmg_<classe>` keeps only that class;
- an unknown keyword maps to `Unknown`;
- `.start_timer 20 15 10` unpacks into 20, 15 and 10;
- `.reste` mentions the total, and after a stop it reports that no countdown is running;
- lines appended to a followed temp file reach the cache.